In the scene that the code builds, the challenge system (the HUD challenge text and icon, plus the welcome, welcome-back and achievement dialogs) is set up last, after the input adapter, the menu button and all the other notice dialogs. The game's event flow should behave the same way every time. Closing the opening challenge notice should lead to the envelopes, and a given seed should always give the same envelope contents. Today that depends on the order in which the scene objects come into being. The challenge system needs to exist before the rest of the dialog wiring, so the flow is predictable and testable.

Right now `Dialogs` first creates the `input_adapter`, the menu button and its `evento_boton_menu`, then the `salir`, `final`, `fin`, `consejo`, `reset`, `info` and `comprar` dialogs, which it hands to `input.GO_aviso` as prefabs. Only after that does it create the `evento_logros` object. It then fills in its `Go_TEXT` and `Go_icono` on the HUD, its `AllSprite` art, and the three prefabs for welcome, welcome-back and achievement. So the challenge component is one of the last objects in the scene.

The trouble is probably that order. Unity-style components run their startup in roughly the order they are created. Objects created earlier also come first when something looks them up by name. If the input adapter or another early object expects the challenge manager to be ready, it can start up against a half-wired `evento_logros`. Any random draws can then happen in a different sequence too. The new event tests seed the game, tap `boton_aviso_logro` and expect a particular envelope for seeds 1, 2, 4, 5 and 7. That only holds if the startup order is fixed and sensible. Exactly which lookup or random draw is sensitive still needs a look in `input_adapter` and `evento_logros`. What I am sure of is that building the challenge system first removes the dependence on its late position.

I could instead add lazy lookups or null checks inside the components so they tolerate the challenge manager appearing late. That spreads the fix across runtime code, and it does not settle the random-draw order. It is simpler and more honest for the scene builder to create the thing others depend on first. So I move the whole `evento_logros` block, with its three dialogs and their `Challenge` calls, to the top of `Dialogs`. Nothing inside that block changes. The labels keep their indices and positions: 27 to 33 for the welcome, 44 to 47 for the welcome-back with the `veracabar` text, 78 and 77 for the achievement. The block still uses the `hud` parameter it always used.

The one knock-on edit is the shared `GameObject c` out-variable. It is declared just before the `salir` dialog, and the moved block now uses it earlier, so the declaration has to move up to the start of the method. Every later `Dialog(..., out c)` call simply reuses it. Nothing else in `Dialogs` should need to change. `input.GO_aviso` is still built from the same seven dialogs in the same order.

A test should open the game in English with a fixed seed, tap the achievement notice's `boton_aviso_logro` and wait. It should check that an envelope appears and that opening it gives the contents that seed is meant to give. Examples are coins with no card for one seed, and a contract card reading X10 for 30 seconds for another. It should also check that the challenge title text on the HUD updates. Running the same seed twice should give identical results, and `Play.NoException()` should hold throughout.